The library's compression, checksum, encryption and file-naming helpers have no tests, and a CRC32 created with its default constructor does not reliably give the standard CRC-32 result; text input should be read as UTF-8 by default. I want a CRC32 built that way to return the well-known check value for "123456789". I also want tests that pin down gzip text round trips, AES-256 round trips and free file-name generation, plus the refusal cases. Checksums and file names end up in stored data, so silent drift in any of them would be costly.

CRC32 works from a lookup table and has a DefaultEncoding property for text input. Nothing I can rely on fills that table or sets the encoding when a caller simply writes New CRC32(), so Calculate probably runs against an empty table or fails on text. I will add a parameterless constructor that sets DefaultEncoding to UTF8 and builds the 256-entry table for the reflected polynomial &HEDB88320.

Building the table in VB has one trap. The value is a signed Integer, and >> on Integer is an arithmetic shift, so the sign bit would spread into the result. Instead I mask the low bit with &HFFFFFFFE so the division by 2 is exact, divide with \, then And the result with &H7FFFFFFF to clear the top bit. That gives a logical right shift without switching the type to UInteger, which would change the public Integer return of Calculate. I will check the sign handling in the other Calculate overloads as well, but I will leave them alone unless they conflict.

The tests go into CoreTests, which needs the ZaltaLor.Common.files and ZaltaLor.Encryption imports. The main test covers four things. A gzip round trip through Zip.Compress and Zip.Decompress with UTF8. The CRC-32 check value &HCBF43926 for "123456789". In VB that literal is a negative Integer, so I assert it as Equal(Of Integer). An AES-256 round trip through SymetricEncryptionHelper with a fixed salt and 1000 iterations, where the ciphertext must differ from the input and decrypt back to it. And Paths.GenerateNewFileName returning report0.txt when report.txt already exists in a new temp directory named with a Guid, so runs do not collide.

A second test covers the edges. Zip.Compress on an empty string returns Nothing. EncryptionHelper.EncryptAES256 with an empty key throws ArgumentNullException. InitSymmetric with key size 100 throws InvalidOperationException, since 100 is not a valid AES key size. Two inputs that differ in one byte give different CRCs. These behaviours are presumably already in place, but I will confirm each one against the helpers before relying on the assertions.